The web reports project still uses the VALMEBEX.* namespaces, and the shared libraries it depends on now go by FM.*. This controller's usings and its own namespace have to move to FM.* so it lines up with the renamed core libraries. Until then the project does not build.

This controller currently imports VALMEBEX.Core, VALMEBEX.Core.Repositories.Impl and the web reports' own FmDataAccess, Framework, Framework.Authorization and Models namespaces, all under VALMEBEX. It also declares itself in VALMEBEX.WebReports.Controllers. Other files in the project, such as HomeController and the FmDataAccess repositories, are moving to FM.* at the same time, and the new registry lives in FM.WebReports.Framework.DependencyInjection. If this file keeps the old names, it will no longer resolve the repositories or attributes it uses.

The fix here is a plain rename. The usings and the namespace switch prefix and keep the same tails, and the class body does not change. I'm not adding aliases or global usings, because every other file is renamed outright. Some files also drop usings that no longer resolve, like VALMEBEX.Database. I should check whether this controller still relies on anything that had no FM counterpart. Routing and views probably find controllers by class name, but any namespace-qualified references in config or views still need a look. The real test is that the solution builds and the controller's actions still resolve through StructureMapControllerActivator.